Loading a saved filter adds its imports and FINESS codes to those already selected, so choices from the previous filter linger. Filtering by FINESS also breaks when the query joins Sejour and RHS, since both tables have that column. The stored filter alone should apply, and filtering should work on joined queries.

When a filter is read back from the database, the loop over the comma-separated imports (reader[7]) and FINESS values calls Add on the existing Imports and Finess lists without clearing them first. Loading a second filter therefore merges its codes into the first one's. The fix is to clear both lists before filling them. Empty entries are still skipped through RemoveEmptyEntries. Replacing the list objects would also work, but clearing keeps the same instances for any code that already holds them.

The filter text builds "FINESS in (...)", which is ambiguous wherever the query joins Sejour and RHS. Queries elsewhere now do that join, for example the erroneous-RHS count and the export's séjour list. Since the filter concerns the séjour, I qualify the column as Sejour.FINESS. That means every query using this filter has to include Sejour; the places that apply the filter probably need a look to confirm this. A test should check that loading filter B after filter A leaves only B's codes in place, and that a FINESS-filtered count over the join runs without error.